The case labels in the switches that turn a two-byte device code into a selection for `com_pc1` and `com_pc2` are each cast to `UInt16`. This suggests a 16-bit comparison that does not actually take place, which makes the mapping harder to read and easy to misread when codes are added. The labels should be plain constants, and every code must still select the same item as it does today.

Both switches key on `Buffer[7] + Buffer[6] * 256`, the high byte times 256 plus the low byte. If `Buffer` is a byte array, as it probably is, that arithmetic is done as `int`, so the switch governs on `int`. The `(UInt16)` casts on the labels only produce `ushort` constants, which the compiler then widens back to `int`. The casts do not narrow or mask the switch value. They only make a reader think the value is treated as unsigned 16-bit.

Dropping the casts leaves each constant's value unchanged: 0x01, 0x02, 0x05, 0x08, 0x11 and 0x14 for `com_pc1`, and 0x08 and 0x09 for `com_pc2`. Matching and the `default` fallback to item 0 therefore behave exactly as before. I could instead cast the switch expression to `UInt16` so both sides agree. That would change semantics if the sum ever went past 16 bits, and I do not want a behaviour change here. I should still check what type `Buffer` has, and look for other switches in the project that use the same casting pattern. A test should feed each known code and confirm the same item index is chosen, then feed an unknown code and confirm it falls back to item 0.